The hand-written view builders use inconsistent and unclear names. In the Arzneibuch page, the header, item and footer builders are called Load…Template, even though each call constructs a fresh view tree rather than loading anything. The sibling pages have the same problem: Lieferscheine uses a row class called ci and a field called @this, and Report uses @this and LoadDataTemplate… builders. These names make the code hard to read. Across these pages, the names should say what each builder creates. Behaviour must stay exactly the same.

In Arzneibuch, the collection view gets three DataTemplates, for the header, the items and the footer. Each one wraps a private method that returns a freshly built object. The header method builds a list grid on the Primary background. The item method builds one grid per entry in Sauenliste, binding Sau, IdentNr, LieferOhrm, GebDat and Herk, with a delete button that runs DeleteCommand. The footer method builds a white label bound to Anzahl. The methods are named LoadHeaderTemplate, LoadItemTemplate and LoadFooterTemplate. "Load" suggests reading something from storage, but these methods construct views, and the DataTemplate calls them once per use. Lieferscheine already uses CreateItemTemplate and CreateFooterTemplate for the same job, so I'm aligning Arzneibuch on the Create prefix instead of making up a third convention.

This is a pure rename. The methods are private and referenced only where the templates are constructed, so the three DataTemplate constructions in the same file are the only call sites that change. I keep the bodies and the fields _headerTemplate, _itemTemplate and _footerTemplate as they are.

The same cleanup belongs in the related pages. In Lieferscheine, @this becomes page, ci becomes SauenlisteRow, and its LoadDataTemplate becomes Create. In Report, @this becomes page and the three button builders are renamed after their tabs. The MemberNotNull attributes must follow the new field name, or nullable analysis breaks. Report passes the name as a string literal, so the compiler won't catch a stale name there. For tests, it's enough that the build succeeds and that the Arzneibuch list still renders its header, rows and count footer.